The group panel for miscellaneous items (杂项) has several faults. Renaming a group by editing its tree label keeps the new text on screen even when the user cancels. If the folder cannot be moved, for example because the target name exists, the list already records the new name and points at a folder that does not exist. After a delete, new groups, sub-items and entries can reuse an existing name or file. Deleting an entry also deletes same-named entries under other sub-items. Pressing the add-entry button with nothing selected can crash. Renames and deletes should stay consistent, and new names should be unique.

Right now `editbook` asks whether to go ahead and then returns nothing. The label-edit handler calls it and always lets the edit stand. So after Cancel, the tree shows a name that neither otherlist.xml nor the folder has. On OK, it sets the `key` attribute and saves the document first, then calls `Directory.Move`. If the move throws, the saved list names a folder that does not exist, and the exception escapes.

I'll make `editbook` return a bool and set `e.CancelEdit` to its negation, so the tree itself keeps the old label. That is simpler than rebuilding the tree after a refusal. Inside, the move goes first, wrapped in a try/catch that shows the message and returns false. The list is saved only once the folder has been moved. The final return is `res == DialogResult.OK`, so Cancel yields false. The book panel's `editbook` has the same save-before-move flaw and gets the identical treatment, so both behave alike.

Naming collisions all come from counters that only grow with the number of items. New groups count existing children to get `新杂项`+count, and new sub-items use `新小项`+count. After a delete, either count can land on a name still in use; for groups, the comment even admits the folder is then silently reused. Rather than invent a different scheme, I'll keep the counters and keep bumping each one while an XPath lookup finds an element with that key or Name. For entries, the key is `i` and `row` joined as text. Deletes and coincidences such as 1 and 12 against 11 and 2 both produce duplicates. When that happens, the existing `File.Exists` check skips creating the file and opening the editor. So I'll raise `row` while the `.data` file for that key exists, before setting Name and FileName. Both attributes then move together, and the later `FindDocument(i+row)` sees the same value. This loop checks the file rather than the XML, which matches what the later code keys on. An index entry whose file is missing could still share a key, and that is worth keeping in mind.

`deljie` matches chapters by name across every `Contents` node, so two sub-items each holding "第一节" both lose theirs, along with their files. It needs the selected node's parent text as well, and a match only when the parent's Name equals it. The one call site in the delete handler passes `SelectedNode.Parent.Text`.

The catch path after adding an entry calls `treeViewjq.SelectedNode.Expand()` right after `Bind_TreeView`. With nothing selected, that throws from inside the handler. A null check is enough here.

Tests should cover several cases. A rename cancelled with Cancel keeps the label, the list entry and the folder. A rename onto a name whose folder already exists keeps all three. An OK rename changes all three. A create–delete–create sequence yields distinct names: second and third, not second twice. The duplicate-delete test then has to write the duplicate into the file by hand. Deleting a section in one volume leaves the same-named section and its file in the other. Pressing delete and new with nothing selected must not throw. The shared test helpers take the extra third name and are run against both panels.